Some buttons in the mission layout never receive their labels. This affects the claim buttons (ready and waiting), the Like/Tweet button and the skip-mission button. When a button's text child is inactive at the moment the label is written, the text is never set. When that child is later shown, it keeps stale or default text, including after a language switch. Every one of these labels should be set whether or not its text object is currently active, so the UI always shows the correct, localized wording.

Today LayoutControl sets button captions with `GetComponentInChildren<Text>()`. Without arguments, Unity's lookup skips inactive GameObjects. So when `btnClaimReady`, `btnClaimWaiting`, `Like` or `SkipMission` has its Text child disabled, the call probably returns null, and the `.text` assignment throws a NullReferenceException. That would abort the rest of `UpdateLanguage` or the mission setup. The same applies when the button itself is inactive, which is plausible for a claim button that is only shown in one state.

The fix is to pass `includeInactive: true`. The lookup then finds the Text regardless of active state, and the label is written ahead of time. I considered a few alternatives. Caching Text references in serialized fields would touch prefabs. Activating the object before writing would flash UI and change state. Null-guarding each call would silently leave wrong labels. Passing the flag changes nothing else in the calls. One edge case: if a button has more than one Text descendant and an inactive one comes first in traversal order, the wrong Text could now be picked. I should check the prefabs for that.

The same pattern exists elsewhere. SplashScreenBehaviour sets the `newGame` and `loginGoogleAccount` captions the same way, and those get the same treatment. Other `GetComponentInChildren<Text>()` uses across the project probably need a look too. Tests should drive the real screens: the splash should show the new-game and restore texts, and opening the mission layout and switching language should not throw, with the claim and skip captions matching the localized strings even when the buttons start inactive.